The generated protobuf writer methods in ProtobufSerializer all open with an exact-type guard. Today that guard casts the instance to object twice before calling GetType, as in ((object)instance).GetType(). The casts add nothing, because GetType is non-virtual and declared on object, so it already reports the runtime type of any reference. They only make hundreds of near-identical lines harder to read. I want every writer's guard to call GetType directly on its parameter, with behavior left exactly as it is. A derived instance must still throw through ThrowUnexpectedSubtype with the same expected and actual types.

Each writer, such as WriteAcceptDailyTaskRequest, WriteAchievement or WriteAchievementGetTypeElementResponse, begins by comparing the instance's runtime type with the declared message type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comments next to several of these guards give the reason. The writer only knows the declared members, so a subclass would have its extra members silently lost, and it is rejected instead. Both the comparison and the second argument currently get the actual type through ((object)instance).GetType().

The cast is redundant. GetType is a non-virtual method on System.Object and always returns the most-derived runtime type. Calling it through a reference typed as the message class gives the same Type object as calling it through an object reference. Boxing cannot come into it either, because these parameters are message classes such as pomelo.area.Card, MyInfo and NearTeam, which are reference types. The cast therefore changes nothing, and removing it does not change the exception or when it is thrown.

I could instead pull the guard into a shared generic helper that takes T and checks GetType against typeof(T). That would shrink the text further, but it would change the shape of every generated method and mix a refactor into what should be purely cosmetic. It would also put the generic comparison on a per-message write path where the code currently compares against a concrete typeof directly. The smaller step is to keep the guards inline, the same comparison against the same typeof, and only drop the casts. That keeps every hunk mechanical and easy to check.

One edge case is a null instance. With the cast it throws NullReferenceException, and without it does too. Whatever null handling the callers do happens before these writers and is unaffected. The other edge case is a type hierarchy of messages. The guard still uses != against the exact type, so a derived instance is still rejected, and the exact type still passes.

The same pattern appears across several files of this partial class, and the variable names differ from file to file: instance in some, obj in WriteMyGuildInfo and WriteCardRegisterRequest, value in WriteCard and WriteCardAward. Some put the guard on one line and others open a braced block. I apply the same edit everywhere and keep each file's own formatting, including the brace layout of the Card writers. The comments about subtypes stay as they are because they remain accurate. Afterwards I search the serializer for any leftover "(object)" followed by ".GetType()" to make sure no writer is missed. The readers and other methods probably don't need changes, but that still needs a look.

On tests: a test that writes an exact instance of a representative message should produce bytes identical to the current output. A test that writes a derived subclass should hit ThrowUnexpectedSubtype and report the derived type as the actual type. Covering one writer from each file layout, such as AcceptDailyTaskRequest, Card and MyGuildInfo, would catch a slip in the hand edit in any of the formats.